The localisation lookup on the shared text class is reached through a member whose name is unreadable: a run of underscores and x's. Every call site, including the calendar import dialog's OK button, header label, the separator between the two date pickers, title, event-count label and import progress and error notifications, goes through that opaque name. That makes the code hard to read, search and review. The lookup should carry a clear, descriptive name, every caller should use it, and what each call returns and how it is invoked should stay exactly the same.

Today the calendar import dialog gets every user-facing string by calling a static method on the text class, _xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx, through a member named __xxx_x______x__x_x_x_x. It is called two ways. One passes a key, an integer and a boolean, for example 0 and false. The other passes a key and a string array of substitution values, as the count label does with recordCount.ToString(...) and the success notification does with importedCount. The keys come from Unscramble calls whose arguments I leave as they are.

The method's behaviour is fine. The trouble is its name. Nobody can tell from __xxx_x______x__x_x_x_x that it returns translated text, and a string of underscores is hard to search for or tell apart from its neighbours. I am renaming it to GetText. That is the usual name for a localisation lookup, and it makes each call read plainly: the dialog asks for text by key and gets a string back.

The rename changes no signatures. Both overloads, the (key, int, bool) form and the (key, string[]) form, keep their parameters. So the edit in this file is purely textual. Every Unscramble argument, the 0/false pairs, and the format strings passed to ToString stay exactly as written. I also leave the surrounding calls alone, such as the notifier calls, the _xxx_xxxxxxx_x_x_____x_ factory and the batch start and end calls on __x__x__xxxx__xxx_x___x_. Renaming those at the same time would mix two changes and make review harder.

I could add a GetText wrapper that forwards to the old method and leave callers alone. That keeps two names for one thing and leaves most of the code unreadable, so a straight rename is better. Because it is a compile-time rename, any caller I miss fails the build rather than misbehaving at runtime, and that is the safety net I want. The callers reach the class both directly and fully qualified through the WelreLio namespace, so I have to search for the old member name across the whole solution, not just this file. The attachment move commands and the toolbar and popup code all call it. The same pass in one of those files also replaces _x_x_x_x__xxxxxxx__xxx__ with Platform, which is separate cleanup that I will keep consistent wherever it appears. Anything that resolves the member by name through reflection or string lookup would not show up as a compile error, so that still needs a check.

For edge cases, the calls that pass an empty second argument to Unscramble, and the string-array overload with a single element, must bind to the same overloads as before. Since the parameter lists are unchanged, overload resolution should not shift. The import runs inside Task.Run wrapped in EnableExceptionLogging, so a missed rename there would still be caught at compile time, not lost in a background exception.

As for tests, the existing behaviour is what has to hold. The dialog title, button label, header, the separator between the date pickers, and the count text for a known recordCount should come out identical before and after. The error and success notifications after an import should carry the same localized text, with importedCount substituted. A simple test that calls GetText with a known key, once through each overload, and compares the result to the resource value would pin down both overloads under the new name.